The code that plots the fitted joinpoint line is hard to read. It computes a response for every observation even when no segments exist, so nothing gets plotted. The first segment is handled through an identity check inside the sum. I want clearer code that gives the same fitted values.

Right now dResponse is computed before the vSegments.Count check. It adds dIntercept to a sum over all segments. Each term is the segment's slope times x clamped to that segment's range, columns 5 and 6, minus the segment's start. The exception is the first segment: `r == vSegments[0]` subtracts 0 there instead, so its term is slope times the clamped x. That comparison depends on reference identity, and it hides what the formula means.

I'll move the computation inside the `if` and add a comment. To make the sum uniform, I'll add the first slope times the first segment's start, and subtract every segment's start, the first included. For the first segment, slope·start + slope·(clamp − start) equals slope·clamp, so the result should match apart from floating-point rounding. An x before the first start still clamps to that start. The bLog exponentiation stays as it is. A test should check that the fitted points are unchanged for multi-segment fits, for x before the first start and after the last end, and in log mode.